The room object kinds cannot describe several objects that appear in rooms: the eye doors in blue, green, red and yellow, the green, red and yellow metal doors, metal caps, morph ball bombs, and the red and red-yellow openings. Rooms that contain these cannot be fully represented or edited, so these objects need to be supported.

Today RoomObjectKind covers items such as the shot block tanks, ending with ShotBlockSuperMissileTank. None of its values stands for the eye doors, the coloured metal doors, the openings, the metal caps or the morph ball bomb, so anything that maps room data onto this enum probably has no value to give these objects. I append the new values after the last existing one, not in alphabetical order among the old ones. That keeps the numeric values of the existing members as they are, which matters if these values are stored or compared as numbers anywhere. The metal door and opening kinds come as separate facing-left and facing-right values, in line with the direction-specific naming the new metal door kinds use.

Other code probably still needs to follow: the parsing or lookup that turns raw room data into a kind, any switch over RoomObjectKind that lists its cases, and the picture or sprite selection near CollectiblePictureSource. Tests should pin down that each new object type maps to the matching value, that left and right facing are not swapped, and that the existing kinds keep their numeric values.